The ObmeRex business calibration code no longer builds against the current communication libraries. The sinutest class has moved to a different namespace. Some shared type names now resolve ambiguously. The calibration controller also needs a typed way to say which sensor inputs (2 and 3) have a resistor channel.

Right now this controller and its sibling classes name the generator as AldeRen.SinuTestCommunication. That class now lives as SinuTestCommunicationClass in a namespace that is itself called SinuTestCommunication. With both GARRALIA.SharedClasses and, elsewhere, SDT.SharedClasses imported, names like MeasuringDevice, MeasuringDeviceType and DelegateMeasurementUpdateStatus probably resolve ambiguously. Renaming every use site would touch a lot of code. Instead I alias SinuTestCommunication to global::SinuTestCommunication.SinuTestCommunicationClass inside the ObmeRex.Business namespace block, so it wins over outer imports. The global:: prefix is needed because the alias name matches the namespace. I pin the measuring types to SDT.SharedClasses and the delegate to the GARRALIA270 socket control. Nested references like SinuTestCommunication.Channel.Channel2 then keep reading naturally.

The same alias goes into the verification, compensation and amplifier files. RMSRead call sites switch from out to ref rms, probably to match the library's parameter. I also add a Sensor enum with Sensor2 = 2 and Sensor3 = 3, so callers pass the numbers SetupDevice expects. Tests should confirm the project compiles and that channels 2 and 3 still get their signal.